The Delta Cart export, and the code that fills list views across Delta Cart and Statistics, assume Windows. The export strips the `<TestData>` wrapper from each `GetXml` fragment by matching a hard-coded CRLF. Where the runtime writes a different line break, the match fails and the wrapper tags end up inside the exported file. The list-filling code builds its own item collection around each list view instead of using the control's collection. Exports should come out the same wherever the tool runs, and list views should fill reliably. This matters because the tool is expected to run outside Windows.

The export builds its file one row at a time. For each Header, Route, Test, Step or Measure row, it adds the row to `testData`, calls `GetXml`, and edits the resulting string. It strips the `<TestData>` wrapper, turns the two-space indent into the right number of tabs, sometimes turns " />" into ">" to leave an element open, and appends the result to `stringBuilder` with `AppendLine`. Then it clears the table and calls `AcceptChanges` so the next `GetXml` call holds only one row. The stripping works only if the text between `<TestData>` and the row element is exactly CRLF plus two spaces, and the text before `</TestData>` is exactly CRLF. Those literals are written out in every place the pattern appears: the header, the route, the test, the step, and two measure paths.

I think the problem is that `GetXml`'s indented output probably uses the platform line break rather than a fixed CRLF. On a host where that is a bare LF, neither `Replace` matches. Nothing throws. The wrapper and the spaces stay in each fragment, and the file quietly fills with stray `<TestData>` elements. The existing comment already warns that a different format "ends up inside the file". The obvious fix is to build both patterns from `Environment.NewLine`, so the match follows the same convention the string most likely uses. `AppendLine` also ends lines with `Environment.NewLine`, so the exported file would then use one line-break style throughout.

I considered a few other approaches. I could replace both "\r\n" and "\n" in each case. I could also stop editing strings and write the fragments with an `XmlWriter` configured with fixed `NewLineChars`. The first doubles every replacement and still assumes a lot about the layout. The second is a real redesign of the export, and I don't want to risk the open/close nesting trick for Route, Test and Step in this change. Using `Environment.NewLine` keeps every call site's shape and indent count unchanged and only swaps the literal. I'll also reword the comment so it talks about "a line break" and no longer hard-codes CRLF.

There is one edge case to check. If some runtime's `GetXml` still emits CRLF on a non-Windows host, the new pattern fails there the same way the old one failed. That assumption needs to be confirmed on the target runtime, not taken for granted. The " />" to ">" step and the tab counts don't depend on line breaks and stay as they are.

The second problem is the list views. In `listViewCampaign` and `listViewPset`, and in the same pattern across the Statistics forms, the code builds `new ListView.ListViewItemCollection(control)` and adds items through it, relying on the wrapper to forward into the control. Most of the surrounding comments say exactly that. The control's own `Items` collection is the same thing without depending on how that public constructor behaves on a given runtime. I'll use `control.Items` everywhere this pattern appears. The Delta Cart import code also trims only a leading backslash from the file-name fragment before parsing it as a double. With '/' as the separator, that fragment would keep a slash and fail to parse, so the trim should accept both separators.

A test should run the export on a small data set and check that no `<TestData>` or `</TestData>` text appears in the output. It should also check that each element has the expected number of leading tabs and that Route, Test and Step are each closed exactly once. It would help to run it on a host whose newline is LF as well as on Windows. For the lists, a test should check that the item counts in the campaign and pset views match the filtered rows. For the import, a file name with a leading forward slash should still produce the numeric sort key.